The pen service registers its dumb pen drivers under the older colour-specific pen type keys, AthenaPenBlue and PafApcPenBlue. These no longer match how pens are identified, so Athena and APC pens may not resolve to a driver. Drivers should be keyed by the current pen types.

Today the constructor fills `_dumbPenDrivers` with three entries. `AthenaPenDriver` sits under `InternalPenType.AthenaPenBlue`, `PafApcPenDriver` under `InternalPenType.PafApcPenBlue`, and `QuabenorPenDriver` under `InternalPenType.QuabenorPen`. The Quabenor key already names a pen family rather than a variant, and the generic pen wrapper for Quabenor will pass `InternalPenType.QuabenorPen` to its base. The Athena and APC keys still carry a colour suffix. The pen type enum is being reshaped around families: `LivePen2` for the Athena hardware and `ApcPen` for the APC pen. So the lookup keys have to follow, or a pen identified under the new types probably finds no driver.

I'm re-keying the existing entries and leaving the dictionary shape and driver instances as they are. An alternative would be a translation layer from old to new types, but that just adds indirection. It is worth checking every other use of `AthenaPenBlue` and `PafApcPenBlue`, including `_penDrivers` lookups and pen construction, so nothing still refers to the old values. A test should confirm that each of the three types resolves to its expected driver class.